The public static `lasrote` field on BallMovement and the local `tbg` in the trail-spawning code have cryptic names. Anyone reading the checkpoint-restore logic in ButtonCanvas cannot tell what the value means. Give them descriptive names and change no behaviour.

BallMovement keeps a static Vector3, `lasrote`, which holds the parent platform's eulerAngles. The value is captured when the ball's parent changes to something other than `tempParent`. ButtonCanvas reads it back to turn `lastParent` to its recorded rotation when the player returns to a checkpoint. The name is a garbled "last rotation". Because the field is public and static, renaming it breaks every external reference. So the ButtonCanvas assignment has to change at the same time, and I should search the project for any other uses before building. The trail spawner's local `tbg` also says nothing about what it holds, so it becomes `trail`.

While I'm in that spot, I'm dropping the `as GameObject` after Instantiate. The argument is already typed as GameObject, and the generic overload returns the same type, so the cast is redundant. The Resources.Load cast stays. The GameObject name "trrail" looks like a typo too. But the prefab load and the GameObject.Find check both look things up by that string, so renaming it would mean renaming the asset as well. I'm leaving it alone.

A test would only need to confirm that the checkpoint restore still puts the platform back at the captured rotation. It should also confirm that exactly one trail object exists at a time.